Several test classes each build their own new .ftrs database and a model in it by repeating the same three steps: create the file, open it, create the model. The tests should share one way of making a new database and a new model in it, the way File > New FTRS and New Model make them, so every test sets up its model the same way.

In AdminJobTests, SavedModel builds the path from Folder and Name plus ".ftrs", calls FutureApp.CreateFtrsDatabase, opens the database with FutureDatabaseFromAddress, and inserts "alice" and "bob" into UserWindowsIDs through that Db. Only then does it call fMainForm.CreateNewModel(Name, Db, "1"). ExportJobTests, NodeReservoirFormTests and ProjectsApprovalsClipboardTests repeat the same setup; ImportJobTests only makes new databases, and MapLayoutJobTests puts its models in one shared Maps.ftrs. I am putting NewDatabase and NewModelInNewDatabase on TestProgram and calling them from each class.

Once the helper is used, the model exists before the user rows are inserted, so I do the inserts through M.Database. The doc comment on SavedModel says the users should exist as Users and Admins adds them, and that seems to hold because the inserts still run before FileSaveFromGUI. I should still check that CreateNewModel does not cache the user list when it runs. The test should still save successfully with both users present.